The receipt consolidator has three related bugs. Once a training receipt has been processed, every following normal receipt is still treated as training. Linked modifier items are looked up at the wrong position when the receipt does not start at the beginning of the buffer. EvoPromo descriptions are packed into fixed 199-character buffers without counting the "!" separators, so buffers can overflow, and the segment that triggers a flush is not counted toward the next buffer. All three should behave correctly so that consolidated totals and promo text are right.

The training state comes from the header's vcTranstag. Today ScontrinoTraining is only ever set to true and never reset, so a training receipt leaks its state into every receipt after it in the loop. The fix is to assign the result of the comparison with Tipi_sct.Training_sct directly, so the flag is recomputed for each header. MoltiplicatoreResi uses the same condition, but also flips for N receipts. It is probably reset somewhere else, but I should check that it doesn't have the same problem.

When following modifier links, vulItemPointer seems to be an offset relative to the start of the receipt, not an absolute position. Posizione elsewhere is absolute, so I add PosInizioScontrino and convert the sum to UInt32. A pointer of 0 still means the end of the chain, and that check stays before the addition. I should confirm that every other use of item pointers treats them as relative in the same way. A test should use a receipt that starts at a nonzero offset and has chained modifiers.

For the promo description packing, the buffer is 199 characters. Each segment costs its length plus one for the joining "!", so the running count has to include that separator, and the flush threshold has to be over 199 rather than over 200. After a flush, the segment that caused it is still appended to the now-empty builder. The counter must therefore restart at that segment's length plus one, not at zero, or the next buffer will undercount. The comment about the threshold needs updating to match. A test should check that segments of 150 and 60 characters flush the first one alone, and that sizes near 199 never produce a buffer longer than 199. One open question is whether a final partial buffer gets flushed after the loop. I should check that separately.